Several UI test classes each keep their own private copy of the helper that opens a modal screen, acts on it once it is visible, closes it and then rethrows any failure. The copies have already drifted: the one in the dependants/photo/document tests has a time limit that closes stuck modal windows, and the one in the exit-interview tests has none. A fix to one does not reach the others. These tests should all use one shared version of this helper, so modal screens are handled the same way everywhere and a hung dialog cannot block one suite but not another.

Today PessoaDependFotoDocTests has a private NaModal(Of T) and EntrevistaDesligamentoTests has a private NoModal(Of T). Both follow the same plan. They start a WinForms Timer with a 50 ms interval before calling pAbre, which shows the modal and blocks. On each tick they look in Application.OpenForms for a visible T. The first time they find one, they run pAcao on it, store any exception, and close the form if it is still open and not disposed. When pAbre returns they dispose the timer, rethrow the stored exception with ExceptionDispatchInfo so its stack is kept, and assert that the form was seen, with the message "<T> did not open".

The two copies differ. NaModal records a start time, and once more than 15 seconds have passed it closes every modal form in Application.OpenForms. That way a dialog the test never reaches, or one that pAcao leaves open, cannot hang the run. It also calls tm.Stop() before tm.Dispose(). NoModal has no watchdog and only disposes the timer. Each is private to its class, so a fix made in one never reaches the other. This is the real problem: the same logic exists twice and has already drifted.

I want a single shared helper that both classes call as ScreenOpenTests.NoModal. I still need to check whether ScreenOpenTests already exposes one with this signature, a pAbre Action and a pAcao Action(Of T) with T As Form. If it does not, I put it there as Friend or Public Shared. When I do, I keep the stronger behaviour: the watchdog and the explicit Stop before Dispose. Otherwise PessoaDependFotoDocTests loses the protection it has today. I reject the other obvious route, a common base class for the test classes, because the call sites only need a static helper and a base class would tie unrelated suites together. Copying the watchdog into the exit-interview copy would leave two copies to drift again.

Nesting needs care. In PessoaDependFotoDocTests the helper is called from inside pAcao of an outer call: f76CadDependImp opens inside f76CadDependEdita, and fWCDevices opens inside F77CadFoto. Each call makes its own timer, so the inner one must find and close its own form while the outer timer's visto flag is already set, so it stays idle. The 15-second sweep closes all modal forms, the outer ones included. That is acceptable as a last resort, but it means a stuck inner dialog makes the outer assertions fail as well, and that is the behaviour I want to keep. Any failure caught inside an inner call is rethrown when the inner pAbre returns, still inside the outer pAcao. The outer call then catches it and rethrows it too, so the original failure reaches the test.

Beyond this file, EntrevistaDesligamentoTests drops its private NoModal and switches its calls, the fPickList pick and the two f76EDFichaIndiv edits, to the shared one. Once the private copies are gone, any remaining unqualified call to NaModal or NoModal in either class fails to compile, so the build catches anything I miss. Other test classes probably have similar private helpers that are worth a look.

The existing tests are the main check. The dependants, photo and webcam flows and the exit-interview flows should behave as before. A focused test of the shared helper should pin down three things: an assertion failing inside pAcao surfaces as that same exception after pAbre returns; a pAbre that never shows T fails with "did not open"; and a modal the action leaves open is closed so pAbre returns.